Two regression data-entry handlers in the RPN calculator declare a local `allItems` by casting `s.Child` to `BoxStackArray` and then never use it. This triggers unused-variable warnings and clutters the code. The handlers should stay the same, minus the dead local.

Both handlers clear the regression variables with ClearVar. They then compute `allItems` from `s.Child as BoxStackArray` and add a pair built from the stack to `_values`. The first handler pairs PeekX with PeekY. The second pairs PeekY with PeekX. `allItems` is never read after it is assigned. An `as` cast cannot throw, so the assignment has no side effects. Deleting both declarations changes nothing at runtime, including when `s.Child` is not a BoxStackArray.

I am only deleting the dead local. I could have changed the handlers to use it, but nothing in them needs the stack array, and `_values` is filled directly from the peeked values. I should check that no later code in these methods reads `allItems`; the compiler will catch it if any does. Existing tests that add regression points in both orders should still pass unchanged.